The "create match condition" menu builds new conditions from options that no longer fit the request-matching model. New path, query and user-agent conditions should start with a blank value and a concrete match type, Contains, not "Any". New IP conditions should start with a blank address and be non-negated instead of "private not allowed". That way every freshly added rule is a sensible, editable starting point.

Today each menu item in CreateMatchConditionMenu raises Created with a default condition. Path, query and user-agent conditions get a null value and StringRequestMatchType.Any. IP conditions are built with a null address and allowPrivate: false. The request-matching conditions have probably been reworked: the string match types now cover StartsWith, EndsWith, Contains, Equals, Regex and their negated forms, and the IP condition takes a network plus a negate flag. If so, Any and the allowPrivate argument no longer exist. In any case they no longer describe what a new rule means. I'll pick Contains as the default, since it is the most forgiving positive match type for a user to refine. Negate: false is the natural default for IP, so a new rule matches the network it names. The parent still decides whether to add the condition. That contract stays, and the doc comments need updating to say Contains and "not negated".

A null value stays the starting point. I still need to check how each condition treats a null or empty value when validating or matching, so that a half-filled rule isn't saved as matching everything. Tests should pin the match semantics per type, including negation and CIDR handling, rather than this menu itself.